When the add-in runs without a hosted Media Center application, navigation calls such as GoToUrl, GoToPage and GoBack crash. They should quietly do nothing instead. Separately, several contact and picture lookups that find no matching row return early and leave their data reader and database connection open. These should be closed on that path too, so connections don't pile up.

In this file the navigation helpers read Application.Current and then use its MediaCenterEnvironment or session straight away. When no application is hosted, Current is null, so the calls throw before they reach the existing null checks on mce and session. The smallest fix is to fold the Current check into those same assignments. If Current is null, mce or session comes out null and the code goes down the branch that already exists. GoToUrl's else path logs, GoBack has its own null branch, and the page methods skip. This matches the companion file, which gets the same guard. A test should clear the application singleton, call each navigation method, and expect no page output, with the failed URL written to the log.

The other fault is in the lookup methods. They open a reader and connection and close them only on the path where a row is found. When the reader finds nothing, two methods return null straight from their else branch, and the image lookup falls through to the Skype lookup. Both routes leave dr and conn open. I will close both in those else branches, just before returning or falling through. A try/finally or using block would cover more cases, but it would restructure methods whose found paths already close things. That needs a separate look, so I keep this change small.